Services that use the phonebook access (PBAP PSE) GUID show the generic default icon in the service list, while IRMCSYNC services in backup or PBAP mode show the sync icon. Phonebook access should show the same sync icon, so users can recognise phonebook services at a glance.

The icon selection checks service GUIDs one after another. For Defines.BT_GUID_IRMCSYNC it returns the sync icon when supportedSyncMode is SyncBackup or PBAP, and the restore icon for SyncRestore. Any other mode falls through to the default. Defines.BT_GUID_PHONEBOOKACCESSPSE has no branch of its own, so it always ends up with the default image, even when its mode is PBAP. The simplest fix is to let the phonebook GUID enter the IRMCSYNC branch instead of writing a separate branch that repeats the same mode checks. That keeps one place deciding between sync and restore.

There is an edge case. A phonebook service whose mode is SyncRestore would now get the restore icon. That is probably never reported for PSE, but it still needs a look, and the comment should say that restore applies to IRMCSYNC. Modes outside the three listed still fall through to the default. A test should pin down four cases: the phonebook GUID with PBAP or SyncBackup gives the sync icon, the phonebook GUID with any other mode except SyncRestore gives the default, and IRMCSYNC behaves as it does now.